The playlist screen's code is harder to follow than it should be because several local names say the wrong thing. The action-bar view that holds the playlist title is named as if it were a "done" menu, and its layout params as if they belonged to the player. The popup's width and height are called x/y locations under a "Screen size" comment. The cover image view in both right-menu builders is called "sizeChanger". There are also a few casts to int that add nothing. I want these cleaned up so the code reads truthfully, with no change in behaviour.

This is a readability pass on the playlist activity, and nothing the user sees should change. When the action bar is set up, the code inflates `RightActionBarItem`, finds `txtEditAlbumTitle` in it and sets `LoadedPlaylistTitle` from it. The view is held in `doneMenuView` and its `ActionBar.LayoutParams` in `playerLayout`. Both names point a reader toward a done button or the player, but the view is simply the centred title bar. I'll rename them `titleBarView` and `titleBarLayout`. The height, the top margin (0 at SDK 18 or lower, otherwise the status bar height) and the `SetCustomView` call all stay as they are.

The popup code has the same problem. `location_y` and `location_x` are the scroll view's height and width less 30dp, and they go straight into the `PopupWindow` constructor as width and height. The comment above them says "Screen size", which is also wrong, since they come from `ScrollViewContainer` and not from the screen. I'll rename them `popupHeight` and `popupWidth` and rewrite the comment to say what they are. The risk in a rename like this is swapping the arguments by mistake. The constructor currently gets `location_x` then `location_y`, so it must get `popupWidth` then `popupHeight`.

Both right-menu builders look up `imgLogo` into a variable called `sizeChanger`. They then set its height to `iImageSelect` and give it the decoded bitmap. It is the cover image, so `coverImage` fits. The rename has to go through both methods, since each declares its own local.

Some small tidy-ups go with this. In the item-click handler, `selectedItem` is only there to pass `LoadedPlaylistTracks[args.Position]` to `PlaySelectedTrack`. Inlining it changes nothing, because the index lookup still runs inside the `RunOnUiThread` lambda, where it already ran. In the artwork sizing code, `(int)PreviewMaxHeight` casts a local that is already declared `int`. `ScreenUtility.ScreenWidth` is cast to int in two places, and it is probably already an int, because `StatusBarHeight` from the same class is added to ints with no cast. I still need to confirm its declared type before dropping those casts. If it turns out to be a float or double, the assignment to `LayoutParameters.Width` and the subtraction for `PreviewMaxLength` won't compile, and the casts must stay.

I'm leaving the wider oddities alone and keeping this to renames. Those include the mixed tab and space indentation, the capitalised locals such as `PreviewMaxLength`, and the identical right-menu builders that could be merged. Merging or restructuring would turn a safe, easy-to-review cleanup into something that needs real testing. I should also search the project for any other use of these names. They are all method-local, so I expect none, but a quick search costs little.

No unit test fits here, since the behaviour is unchanged. What has to hold is that the project builds, which also settles the `ScreenWidth` type question. The title bar must still show the playlist title centred below the status bar. The playlist header and cover must keep their sizes. The empty-content popup must still be as large as the scroll view less the margin, and not transposed. The right-menu cover must still load at the chosen height, and tapping a track must still play the track at that position.